After a hero draw, the unclaimed red-packet banner does not pass once and leave the way the world notice does. It should cross the screen once, taking about ten seconds at the world notice's pace, and then close, so it does not linger over the UI.

Today RedPacketTime and RedPacketCount are built as Item<int>(215) and Item<int>(216), next to the other ConstValue entries that pass a number such as 212 or 214. The banner's run time and pass count therefore depend on whatever those two entries resolve to. That probably is not a sensible duration or count, because P_RedPacketWnd does not pass once and go away. The numbers I want follow from the banner itself. It has a 500-wide board and a label about as wide, moving at the world notice's 100 a second, so one pass takes 10 seconds. One pass matches the world notice.

I will set the two items to 10 and 1 and add a comment on each explaining where the number comes from. I still need to check how Item<int> treats its argument, so that 10 and 1 arrive as these values and not as lookups of some other entry. A test should draw once with ToDrawCards, check that P_RedPacketWnd is in the UI shown after the first wait, and check that it is gone from the UI shown after the second wait.